Comments across the RDK panel code carry internal bug-tracker references such as "bug 111727" and "RH-55404". Outside readers can't look these up, so they add noise. The comments should keep their explanations and drop the ticket IDs, with no change in behaviour.

In the curve piping panel, two comments end in tracker references. One is in the accuracy update, which sets m_accuracy_slider.Value only when IsVariesAccuracy() is false. The other is in the empty PageOpening override, which explains it was drawing big ugly tubes. Each comment says enough on its own: why the slider value is guarded, and why PageOpening does nothing. The ticket suffix adds nothing a reader can use, so I drop it and keep the rest of each sentence. I don't delete the comments outright, because they explain behaviour that would otherwise look wrong.

The same cleanup applies to the other panels: render, libraries, named items, and libs file export. Some of those references sit at line ends or stand alone after a brace, and they should go entirely. Only comment text changes, so no test is needed beyond a normal build. A search for leftover "RH-" tags is worth doing.